Bundle mode is only tested by a screens test that writes a fake bundle file by hand and switches bundles on itself. That is not how a phone gets its bundles. With bundles on, any asset that no bundle holds also comes back null. Assets missing from the bundles should fall back to Resources, as the player build carries them. Bundle use should be checked along the real path, where the update downloads the bundles and loads them.

The screens test WithBundlesOnEnableReloadsReplacementsAndTexturesByName creates an AssetBundles/android folder under the test directory and writes a "ui" file listing CommonAtlas, TitleFont and a 128×128 avatar. It sets Main.useBundle to true, loads the "UI" bundle directly, and checks that re-enabling the panel fills the texture and the atlas and font replacements. It also leaves the static Main.useBundle set, and I still need to check whether this fixture's Dispose resets it. Now that ResourceManager falls back to Resources and the host turns bundles on whenever an update folder is given, this hand-built setup covers a path that never occurs in the app. So I am dropping it here rather than rewriting it.

The same behaviour moves into UpdateTests. The server there serves android/mainloading with the same listing, and the update's JumpNext loads it. The test then calls CollectAtlasAndFonts and ReplaceUITextures on LoginPanel and enables it. It must pin down that the texture is 128 wide, that the atlas and font replacements differ from the originals, and that Android_files.dat now lists the bundle. Dispose there has to reset Main.useBundle so later tests are not affected.